Validation of nested career mission objectives does not work reliably. An AnyOrder objective whose SubObjectives contain further objectives, such as a Sequential holding an unknown type, should have the bad inner node reported as an unknown ObjectiveSpawner type at the right position. Texture layer groups that nest SubLayers have the same problem. Recursive rules must check every depth, or mod authors miss errors.

The AnyOrder spawner builds its BaseRequired dictionary in a static readonly field initializer. That dictionary maps SubObjectives to BasicType.Array(ObjectiveSpawner.Instance). The spawners are probably reached while ObjectiveSpawner's own static setup is still running, so ObjectiveSpawner.Instance is probably still null when the initializer reads it. The array rule then holds no element validator, and nested objectives are not checked, or checking them fails. Sequential has the same field shape, and TextureLayerGroup has it with TextureLayer.Instance. I would rather not reorder static initialization across classes, because that is fragile. Instead I wrap each of these dictionaries in a Lazy, so it is built on first use, after the instances exist. RequiredNodes then returns .Value.

TimeLimitObjective copies BaseRequired into its own _required. That copy must also become lazy and read BaseRequired.Value, or it would force the early build again. TimeLimit must still not already be a key in the base dictionary. Tests should validate an AnyOrder containing a Sequential containing an unknown type and expect "0:74 Unknown ObjectiveSpawner type 'Nope'." They should also check a LayerGroup whose SubLayers hold an unknown TextureLayer type.